The main window's top-level menu entry that opens the cash-register (ECR) commands has an internal name, kMToolStripMenuItem, that does not say what it is for. The code around it names everything else after what it does: EcrContextMenu, the ecr_ event handlers, OptionsMenuItem, JournalMenuItem, PLUMenuItem. Because of this, anyone reading the form code has to trace the drop-down wiring to work out what the menu item is. The entry should carry a name that matches its ECR role. How it looks and behaves for users must not change.

Right now the designer creates a ToolStripMenuItem field called kMToolStripMenuItem. It adds it to menuStrip1 between the File and Tools entries, and fills in its text and other properties with resources.ApplyResources using the key "kMToolStripMenuItem". In the code-behind, the constructor sets its DropDown to EcrContextMenu, and the font-applying routine sets its Font along with OptionsMenuItem, JournalMenuItem and PLUMenuItem. Only the name is odd. The item does its job, but the name hides that job.

I want a real rename, not a comment beside the old name. The field is used in the form's code as well as the designer file, so a comment in one place would not help a reader in the other. I am renaming it to fit the ecr_ handlers and EcrContextMenu. The rename covers every place the identifier appears: the construction, the entry in menuStrip1.Items.AddRange, the comment header in InitializeComponent, the private field declaration, the Name property string, and the two uses in the code-behind. The part that is easy to miss is the resource key. ApplyResources looks up entries by the string prefix, so once the key changes, the .resx entries for this item have to be renamed to match. That probably includes its Text and any layout values. Any localized .resx files for this form still need a look for the same entries. If they are left behind, the build still succeeds, but the menu item loses its caption without any error.

To check the result, I would build and launch the form. The menu bar should show the entry in the same position with the same caption in every culture the form ships. Clicking the entry should still open the EcrContextMenu drop-down. After a font change through fontDialog1, the item's font should still update together with the other menu items. A search for the old identifier should find nothing left in the code, designer or resource files.